Once the trial is over, requests that get blocked throw the old trial exception type. The activation component's error handling redirects only on its own exception types, so these requests probably do not get the proper redirect. The expired-trial block should raise the exception the activation component expects, keeping the same message.

This method throws in two places. The first is when the request has no app-relative execution path, since such a path cannot be matched against the allowed list. The second is in the Error state, for any path that is not on the explicit list of pages that stay reachable, such as resource handlers, login, settings and the UpdateSystem pages. Both throw BXTrialException with "Trial period has expired!". The new Nordenex.Activation namespace defines a TrialException, and its doc comment says LicenseManager.VerifyError redirects on it. So the old type is probably not what the redirect logic looks for.

The plan is to swap both throw sites to Nordenex.Activation.TrialException and keep the message text unchanged. I'll use the fully qualified name instead of adding a using directive. That keeps the rest of the file's name resolution as it is and makes the origin of the type obvious. The allowed-page conditions stay the same.

Before removing anything, I still need to check whether other code catches or references BXTrialException. A test should pin down two things. In the Error state, a request to a page outside the list throws the activation component's trial exception with the same message. A listed page, for example the login page, still goes through without throwing.